The FSM state classes reach their owning object through a base member called `Prop_0`, and they reach the active player through `GameManger.Player_0`. Neither name says what it holds, which makes the state code for animals and near weapons hard to read and review. Give these accessors names that state their meaning. Behaviour must stay exactly as it is.

Right now every `FSMState<T>` subclass sets `base.Prop_0` in its constructor and reads it everywhere it needs its owner. `NearWeaponSuccess` does this to fetch the `Animation` component, read the length of the "SuccessfulCounter" clip, and check `isPlaying`. When the clip stops, it reaches the player through `SingletonDontDestoryUnity<GameManger>.Instance.Player_0` to call `FinishAttackState` and `ShowNearWeapon(false)`. The names give no hint that one is the state's owner and the other is the current player. I'm renaming `Prop_0` on the FSM base to `Owner` and `Player_0` on `GameManger` to `CurrentPlayer`. The `LevelManager_0` accessor becomes `LevelManager` in the same pass.

This is a pure rename, so no logic changes. The rename has to reach every use at once or the build fails. That covers `Attack` and `AttackRun` on animals, `NearWeaponIn`, `NearWeaponFailure` and `NearWeaponSuccess`, plus probably other states and callers I still need to search for. I'm leaving other opaque members such as `AnimalData_0`, `Boolean_7` and `NearWeapon_0` alone for now to keep the change focused. The compiler is the main check. Beyond that, a play-through of a counter attack should still play "SuccessfulCounter", end the attack, hide the near weapon, reset the camera to Play, and move to state 3.